The simulated MPA test helper only keeps a fixed set of adapter events: probe errors, sebum measurements and critical messages. New tests of Cutometer suction runs and MPACT polling need to watch other events as well, and today they have no way to reach them. The helper should let a test subscribe to any further event the adapter raises.

Right now SimulatedMpa builds a Broadcast locally in its constructor. It wires ProbeError, SebumMeasurement and CriticalMessage into its own Add log, then hands the Broadcast to the JALDATIX.MPA constructor, and after that the object is out of reach. A test that wants Cuto start, tick or failure events, or Meibometer events, has no handle to subscribe with. One option is to keep adding handlers inside the helper for every event type. That would make the helper grow with each test and would pull formatting concerns into it. Instead I'll keep the instance in a read-only Broadcast property, documented as being for events the helper does not keep, and let each test attach its own handlers.

The property has to be set before Open and DetectProbes run, so it is filled before the MPA is built. I also need to check whether handlers attached after construction miss anything raised during detection. The new Cuto/MPACT tests should show that their own subscriptions receive the expected events.